Part 186's floor panel report needs two groupings of joist accessory lines: the geometry of all designed accessories, and just the reinforcements among them. The accessory line flags have no such combined names today, so the report would have to OR members together by hand in each place it uses them.

The accessory line enum in Daldaren.Entity is a flags set. It has single-bit members such as WebStiffenerLine at 0x8, alongside BackerBlockLine, CantileverReinforcementLine and FillerBlockLine. The report names its two groupings by meaning, so I am adding two composite members. Geometry ORs all four lines together. Reinforcement ORs only CantileverReinforcementLine and WebStiffenerLine. Defining them as ORs of the existing members, not as new literal values, keeps them in step with the bits. It is the same aliasing approach used elsewhere for Part 186, where names like OverallHeight, Amount and ID are equated to existing members.

The new members carry no ValidViewType or LocDisplayName attributes. Anything that enumerates members to build UI lists, or that maps each value to one name, probably needs a look so the composites do not show up or collide there. A test should assert that Geometry equals the OR of all four lines and Reinforcement equals the OR of the two reinforcement lines. It should also check that a HasFlag check on Reinforcement excludes the backer and filler blocks.